The map repository can only be opened for one kind of map at a time, either the 3D maps from Setup3D or the 2D maps from Setup2D. There should also be a way to browse both kinds together in one listing, so a player can see 3D maps such as arena.ssm and 2D maps such as flat.ssm2d side by side. This view needs test coverage.

Today the repo test opens the repository from MainMenu/Setup2D/MapRepo and checks that the 2D map flat.ssm2d is listed and that arena.ssm does not appear under Canvas/MapRepo. The 3D entry is presumably filtered the same way, so there is no route to a combined listing. I want the menu's OpenMapRepo to take an argument that picks the kind, with 0 meaning both. I am choosing this over a separate repo screen so the list, the download status and the Close button all stay shared. The call sites behind the Setup2D and Setup3D buttons probably have to pass their own kind, and that still needs checking.

In the test I call MainMenu.me.OpenMapRepo(0) directly while the mock server is still running, wait 2.5, then show the repo and close it. The assertions should pin down that the combined list contains the new 3D item with status2 "NEW - to be downloaded" and also the 2D flat.ssm2d. This check has to come before the server is stopped, because once it is down only local maps are listed.